The UTM coordinate conversion in the data editor produces slightly wrong positions. When grid coordinates are turned back into latitude, the result drifts, and the meridian-arc length used when building the conversion keywords is also off, so forward and inverse conversions disagree and points land away from where they belong. The series expansions should match the standard published ellipsoid formulas, so that converted coordinates agree with reference values and a round trip from latitude/longitude to grid and back returns the starting point within normal rounding.

Two places in this file use truncated series expansions, and both have coefficient errors. In the inverse path, the footpoint latitude `_latrad` is built from the rectifying latitude `_mu` plus sine terms in 2, 4, 6 and 8 times `_mu`, with coefficients computed from `_t`. The 2μ, 4μ and 8μ coefficients (3t/2 − 27t³/32, 21t²/16 − 55t⁴/32, 1097t⁴/512) match the standard footpoint series, but the 6μ coefficient is written as 141t³/96. The textbook value is 151t³/96. The error only shows up at third order in `_t`, so it is small. Still, it is a systematic latitude bias, and I am fixing it by correcting the constant, not by reworking the series.

The second problem is in the meridian-arc expression under the keyword-generation region, which is written in powers of `_up`. The `_t1` term has a minus sign in front of 7/8·up²(1−up), while the expansion needs a plus there. The neighbouring `_t2` and `_t3` brackets follow the usual alternating form. The arc `_lon` also multiplies `_t3` by the sine of 8·`_latrad`, but the third harmonic belongs with 6φ: the pattern goes t·φ, then sin2φ, sin4φ, sin6φ, with signs alternating. Both of these feed `_lon`, and that value is probably used downstream to turn latitude into northing, so errors there shift every point. I am leaving the layout of the expressions as it is, because the structure is correct apart from these slips.

Only this file changes, but other files still need a look for the same kinds of slips or for callers that depend on these values. A test should convert a few known latitude/longitude points, including high latitudes where the higher-order terms matter most, and compare the results against reference UTM values. It should also check that a forward then inverse conversion returns the original coordinates within a tight tolerance.